The dialog and view glue in Module1 calls helpers with short, meaningless names like ecj, ecq, ecy, edc, edp, eem and eeq. For a reader they say nothing. These calls build the BescheinigungBaustelle dialog and the DialogButton and ListeButton views, and they fetch the message maps for those classes and for the SendMeldung dialog. Anyone tracing how a dialog gets created or how its messages are routed has to look up each helper. I want these call sites to name what they do, the same way the Bescheinigung A1 and Auswahl wrappers are being cleaned up.

In this part of Module1, each CreateObject wrapper allocates raw memory with @new: 328 bytes for CBescheinigungBaustelleDlg and 192 for CDialogButtonView and CListeButtonView. It runs a constructor helper only when that memory is not null, and returns null otherwise. The GetMessageMap wrappers ignore pThis and return whatever a parameterless helper gives back. The logic is fine. The trouble is that the helpers are named ecj, ecy, eem (constructors) and ecq, edc, edp, eeq (message maps), so the wrapper names carry all the meaning and the callee says nothing.

The same pattern is already being renamed elsewhere. In the stubs file, entries like dgd and dru become GetBescheinigungA1AusnahmeTab4DlgThisMessageMap and GetBescheinigungA1Tab5DlgThisMessageMap. In the sibling partial, dto becomes ConstructBescheinigungAuswahlDlg. I'll follow that scheme exactly. Constructors become Construct plus the class name without its C prefix, so ecj is ConstructBescheinigungBaustelleDlg, ecy is ConstructDialogButtonView and eem is ConstructListeButtonView. Message-map getters become Get plus the class name plus ThisMessageMap, so ecq, edc, edp and eeq map to the BescheinigungBaustelleDlg, DialogButtonView, DlgSendMeldung and ListeButtonView variants. I could instead inline a comment or add a forwarding alias beside each short name. But that leaves two names for one helper and breaks with what the rest of the partial class now does.

This is a pure rename, so behaviour must not move. The null check before construction stays, and so do the allocation sizes, the casts to CObject* and the unused pThis. The real edits happen where the helpers are declared, probably in the stubs file among the other AFX_MSGMAP* and constructor entries. Every other caller of those seven names has to follow, or the build fails. I still need to search the project for remaining uses of ecj, ecq, ecy, edc, edp, eem and eeq before removing the old names.

There is nothing behavioural to test beyond compiling. If there are tests around these wrappers, they should confirm two things. A CreateObject wrapper must still return null when @new fails. Each GetMessageMap wrapper must return exactly what the renamed helper returns.